The status handling in Tempest's `onReadresponse` writes `System.Net.HttpStatusCode` out in full every time. That makes the switch noisy and out of step with the shorter style used elsewhere in the SDK. I want it to read cleanly with exactly the same behaviour.

`onReadresponse` does three things. It logs the status, takes the response's status code as a nullable, and switches on `GetValueOrDefault()`. OK returns true. Forbidden and Unauthorized invoke `onInvalidToken`. A missing response reads as 0 and, per the comment, is reported through `onError`. Every enum reference carries the full `System.Net` prefix. The same clutter shows up with the interlock list type in the button list extension, so I am shortening both to the plain type name rather than adding a using alias. An alias would only add another name to learn.

This is purely cosmetic, so the switch arms, their order and the null-to-0 fallback stay as they are. What needs checking is that `System.Net` is imported at the top of this file. I also need to confirm that no other type named `HttpStatusCode` in the SOLNOTEC namespaces would make the short name ambiguous or resolve to the wrong type. If a test exists, it should pin three things. A 200 response returns true. A 401 or 403 invokes `onInvalidToken`. A null response still takes the error path.